The program-editing screen no longer builds. It imports calendar namespaces under FenveTro.Android.Support.Calendar that cannot be resolved, and the save button's analytics call uses an argument name the analytics service does not accept. The screen needs to compile again, with saving and the "EditProgramSaveButton" click logging still working.

The view imports FenveTro.Android.Support.Calendar, along with its Constants and Events sub-namespaces. It also aliases Calendar to Plugin.Calendars.Abstractions.ICalendar. I can't simply create those namespaces to satisfy the imports. CalendarHelper, which lives in FenveTro.Android.Support, uses Calendar as a type name, and a sibling namespace called Calendar would probably shadow that type there. The calendar work seems to happen in BaseOActivity and CalendarHelper rather than in this file. So I'll drop the three imports and keep the Plugin.Calendars alias. Before I do, I still need to confirm that nothing in this view refers to a type from those namespaces.

In btnSave_Click, the call analyticsService.LogClick(buttonName: ...) uses a parameter name the service apparently doesn't have. The parameter seems to be itemName, so I'll pass "EditProgramSaveButton" under that name. The logged value stays exactly the same. Other callers of LogClick may still use buttonName and should be checked. Success means the project compiles, and tapping save still logs that same item name after the loading dialog is shown and before the save flow continues.